The clan member list has to mark the clan's creator, and the creator is recorded in the clan's createid. A hand-over changes createid, not the members' ismaster flag. The page does not hold the listed clan's record, so it cannot reliably show who currently created or owns the clan.

Today the page keeps a public wap_clan_list_BLL instance, clanBll, and no loaded clan. Anything that wants createid has to fetch the clan itself, probably once per row or by some other lookup. I will load the clan once and expose it as a public wap_clan_list_Model, clanVo. I build it from the existing InstanceName and call GetModel(siteVo.siteid, long.Parse(id)) right after id is forced numeric and the condition string is built. Loading it once is simpler and cheaper than keeping the BLL around for the markup to call. Since clanBll goes away, the page markup and any code that referenced it still need a look and must switch to clanVo.

There are edge cases. When id falls back to "0" or names a clan that does not exist, GetModel probably returns null, so every use of clanVo.createid must guard against null. The call also runs before the try block, so any exception it throws is not caught there. A test should check that after a hand-over the member whose userid matches createid is marked, and that an unknown clan id does not fail.